The level tests miss two behaviours a player sees. First, a level 2 mill with a humorist should produce food faster, and nothing checks that. Second, the star-loss test only looks at one moment, about two minutes into level 1. It should instead show that a star is lost at each of the level's three time limits, and that the timer bar disappears at the end. These tests should work through the game's own input, in the same style as the neighbouring tests.

The star test on level 1 currently waits 121 seconds and then checks for two stars and no Star1 on the timer panel. That hard-coded number hides which limit it crosses, and it says nothing about the other two limits. I'll read the limits from TaskManager: endCodtitionAmount03, then 02, then 01. For each limit I wait until two seconds before it and expect 3 − i stars. Then I wait three more seconds and expect 2 − i. I track the time already waited so each wait is relative. Because the total becomes limit + 1, the next wait is limits[i] − 2 − waited. At the end I also check that TimerPanel/TimeFill is gone. This moves a similar test from another class in beside this one. That version relied on Engine.RunUntil against Time.time, and I'd rather keep everything in game.Do waits.

For the mill, level 11 lets me build on Obj_BuildingPlace#2, upgrade Obj_Mill01, and wait 12.5 s. After that the humorist icon should appear on Obj_Mill02. A level 2 mill takes 8 s to make food. If I click it and wait only 5 s, Res_Food appearing proves the humorist halved the time.